The supplier-type categories used throughout the cheques application are being consolidated. Today, callers pick between separate "normal" and "local" supplier types, plus a "none" value that is used to mean "any type". The distinction no longer fits how suppliers are managed, and each form picks a type on its own. Every supplier lookup should use the single remaining supplier category, and the forms that want every supplier should ask for all types explicitly. Bank payment file generation must keep finding the same suppliers and their bank accounts.

In this file, three loops over the selected payment rows each load the supplier with CargarProveedor. They pass TipoProveedor.Normal, the company id from clsDatosGlobales.GIdEmpresa, and the IdProveedor parsed from the row. They then read the first row of CargarProveedorCuentaBancaria for the codes "1", "2" and "5". The type argument is the only thing tied to the old categories. Once the enum drops Normal, these calls no longer compile, so they have to move to the consolidated supplier value.

I am not adding a mapping layer or a compatibility alias for Normal and Local. The point of the work is one supplier category, and keeping the old names would let new code keep choosing between them. So I replace the argument at each call site. In this file, all three uses become TipoProveedor.Proveedor. Nothing else in these loops changes: the account-type codes, the currency choice between CuentaBancaria and CtaDolares, and the Rows[0] access all stay as they are.

The wider set of callers needs the same treatment. Forms that passed Normal or Local for loading, searching by code, or opening the supplier maintenance form now pass Proveedor. The article form used Ninguno for both its last-supplier load and its search, probably meaning "no filter". It moves to Todos so that it keeps seeing every supplier rather than only one category. I still need to check how the data layer turns the enum into a filter. If Proveedor filters more narrowly than Normal did, suppliers stored under the old local type could stop being found. In that case, existing records probably need their type migrated. Other callers in files I have not touched yet also need a search for any remaining Normal, Local or Ninguno.

A test should generate the bank file for a selected supplier under each of the three account codes. It should confirm that the loaded supplier's IdProveedor and IdEmpresa match the row, so the same account row is picked. A second test should load a supplier that was previously saved as local through the expense form and confirm its name still appears. A third should check that the article form's search still returns suppliers of every type.